The damaged-books screen can list and delete records, but the add/edit dialog does nothing, so staff cannot record a newly damaged book or correct the quantity or description of an existing record. Both adding and saving edits should persist.

The destructive-book data class can already fetch a single record by BookID with GetDestructiveBook and remove one with DelDestructiveBook. It has no way to write a record. The add/edit form is being filled in so that it builds a DestructiveBookInfo from the combo, the numeric box and the text box. When adding it hands that object to an insert, and when editing it hands it to an update. So I need one call that inserts and one that updates, both going through DataAccess.Execute with positional @pN parameters, the same way the existing methods do.

BookID is the record's key, and the form disables the book combo while editing. That means the update sets QTY, Description, EmpID and LastUpdated and uses BookID in the WHERE clause. It does not change BookID. The parameter order has to match the placeholders exactly, because in the update BookID comes last. A test should insert a record, read it back, update it, and check that the changed fields come back with the same BookID. Adding a BookID that already exists probably fails at the database. That still needs a look.